Setting Precision above 6 in the PID control plugin makes value truncation crash, because the rounding helper throws when asked for more decimals than it produces. Every precision up to the documented maximum of 10 should truncate correctly without an exception.

SubDecimal formats the value with "F6" in the invariant culture, finds the '.' and takes a Substring of length decimalPos + Precision + 1. With six fractional digits, that length equals the string length only when Precision is 6. Any Precision of 7 to 10 asks for characters past the end, and Substring throws ArgumentOutOfRangeException. The doc comment already admits this. The cause is only that the text form is too short for the largest allowed precision.

Widening the format to "F12" leaves two digits of headroom over 10 and keeps the same truncating behaviour. Because "F" formatting rounds at the twelfth place, the retained digits could be off only in rare carry cases. I'll rewrite the comment to state the new coverage. I'll probably still check where Precision is clamped so that 10 really is the ceiling. A test should cover Precision 0, 6, 7 and 10 on positive and negative values, checking for no exception and correct truncation rather than rounding.